Some participant agents call the shared ConvertItem helper without naming a default participant role. Today every such caller must pass one. The caller should be able to leave it out and get an empty role, so those agents build without inventing a placeholder.

The static ConvertItem in this base agent turns a MatterParticipantBase into a Frame<MatterParticipatingEntityPacket>. It takes the input, the input context, the resolved target time zone, a ParticipantRoleCache and a DefaultRole string. All five arguments are required now, so any caller that has no sensible fallback role still has to make one up. This is probably among several build fixes in the same effort, since other agents are being adjusted to match call shapes at the same time.

Making DefaultRole optional with an empty string as the default is the smallest fix. It keeps existing callers working unchanged, and it avoids adding a second overload. What needs a look is how the method body treats a blank DefaultRole. It probably sits inside the WhereIsNotBlank().Coalesce() pattern used nearby, so the role would come from the cache or stay empty. A test should pin down that omitting the argument behaves exactly like passing an empty string.